The help file path uses a lowercase "system" folder name, while the application's database directory probably uses "System" elsewhere. The help download and the help display should both point at the correct "System" folder so that the help file is found reliably, including on case-sensitive file systems.

Right now the help update routine builds ToFile as Daten.PhysDBPath plus "\system\" plus Setup.Hilfe, and HilfeAnzeigen builds sFile the same way, checks File.Exists, and opens the file with Process.Start. The folder is probably spelled "System" everywhere else in the project. On a normal Windows volume the casing makes no difference. On a case-sensitive share, or wherever the path gets compared as a string, the lowercase form can point at a different or missing folder. Then both the downloaded help and the Exists check point somewhere other than the "System" folder.

I will change both literals to "\System\" so that download and display agree. I will not add a shared helper for just two call sites. I still need to search the project for other "\system\" literals, and for any code that creates the folder, so the casing is consistent. A test should check that the file written by the update is exactly the file HilfeAnzeigen opens.